Draw layers are identified everywhere by bare integers. The renderer passes 0, 5, 6 and 7 to each scene's Draw, and UI elements such as indicators, particle text and stacked sprites set their layer to 5 or 6. Nothing says what these numbers mean, so a wrong layer is easy to pick and hard to spot. Layers should be referred to by meaningful names, and rendering and layering should behave exactly as they do now.

Right now the render loop goes over each loaded Scene. First it draws layer 0 in a FrontToBack batch with the camera's WorldToScreenMatrix. When drawUI is set, it then draws layers 5 and 6 in Deferred batches with NonPremultiplied blending and PointClamp, and layer 7 in a FrontToBack batch. Elements elsewhere only match these passes because they set the same magic numbers. I want a named enumeration nested in Scene, with Default, SubUI, UI and Overlay mapped to 0, 5, 6 and 7. The render loop and the element constructors then cast the names to int, so the existing int-based Draw signature and layer fields stay as they are and callers don't need to change.

The values have to match exactly. The numbers are probably used as indices or compared elsewhere, so renumbering would quietly move elements into another pass. The second world batch draws some other layer, and I'll leave it as it is in this pass. Other literal layer assignments across the project still need a search. A test should check that each enum member's numeric value equals the old literal, and that an element set to SubUI or UI is still drawn in the matching UI pass.